The default log retention of 7 days is hard-coded as a bare literal in several places: the settings screen, app startup cleanup, and the retention service fallbacks. They can drift apart if the default ever changes. We want one shared default that every place uses, so the value stays consistent.

Today SettingsViewModel starts _logRetentionDays at 7. It sets LogRetentionDays back to 7 when there is no current account, and again in the else branch after loading settings. Elsewhere, App calls CleanupOldLogsAsync with retentionDays: 7. LogRetentionService falls back to 7 when retentionDays is below 1, starts CleanupOldLogsForCurrentAccountAsync at 7, and resets to 7 in its catch. That is the same policy spread across three files with nothing tying the copies together. I'll put a single public constant, DefaultLogRetentionDays, on SettingsService, since it owns the settings, and have every site use it.

The value stays 7, so behaviour shouldn't change. The retentionDays < 1 guard keeps its bound. Other uses of 7 may exist in files I haven't checked yet, for example a settings DTO default or a database default, so those still need a look. A test should assert that a view model with no current account reports SettingsService.DefaultLogRetentionDays, and that CleanupOldLogsAsync(0) uses that constant.